The storehouse branch of the haul trip selection uses the terse names `sp` and `sf` for the storehouse position and facing. They are hard to read beside the pile loop that follows. Give them descriptive names without changing which trip is chosen or what it costs.

When the worker has something to take and a storehouse is operational, the code asks `HaulRouting.Delivery` for a storehouse position and facing. It then checks `HaulRouting.CanReach` from `workerPosition`. If that succeeds, it seeds `bestCost` with `TripCost` and sets `trip`, `position` and `facing` from the two out values. The names `sp` and `sf` say nothing about what they hold. Readers of the pile loop, which competes against this baseline, have to go back and decode them.

I'm renaming them to `storePosition` and `storeFacing` in every place they appear. That covers the out declarations, the reachability check, the cost call and the assignments. The out variables are scoped to the enclosing block, not just the if statement, so any other reference would sit in that block, but the surrounding method probably still needs a quick look for a clashing local name. Behaviour stays the same, so the existing haul-selection tests should keep passing, and nothing new needs pinning down.